The Android export data-conversion code is hard to read because of vague or misleading names. Every `CreateChat` overload takes its source chat as `m1`, so a reader can't tell from the body whether it handles an IMBSMS chat, a Line chat, a WhatsApp chat or a plain SMS thread. In the WhatsApp chat conversion, a local variable called `iMBSMS` holds a WhatsApp message, which points the reader to the wrong source. Each of these names should say what the value is. Export output must stay exactly the same.

Each `CreateChat` overload builds a `SocialChatModel` from a source-specific model. They all name that model `m1`, whether it is an `IMBSMSChat`, a `LineChatDALModel`, a `WAChatDALModel` or an `SMSChatDALModel`. Each body reads `m1.CName`, `m1.ContactNames`, `m1.MsgModelList`, `m1.MessageList` and so on, so the name says nothing about the source. Separately, the conversion that builds a `Project.DB.WhatsApp.Model.WAChat` creates a `WAMessage` for each item in `MsgModelList` but stores it in a local called `iMBSMS`. That name belongs to a different data source and reads like copied code that was never cleaned up.

I want names that state the type of source. I'll use `smsChat` for the `IMBSMSChat` and `SMSChatDALModel` overloads, `lineChat` for the Line one, `waChat` for the WhatsApp one, and `message` for the local `WAMessage`. Two overloads can share `smsChat` because each parameter lives in its own method. Both are SMS-style chats, and the parameter type already tells them apart. I considered longer names that carry the full type, such as `imbsmsChat`. They add noise without making the methods any clearer, because every overload signature already spells out the type.

I'm keeping this a pure rename. The bodies, the object initializers, the `ForEach` lambdas with their `p` parameter, and the existing comments all stay as they are. That includes the comment about `MsgModelList` handling in the WhatsApp overload and the one about SMS attachments not being queued. Changing any behavior here would mix a readability cleanup with a behavior change and make the work harder to review. Each reference to the old name inside a method body has to be updated consistently. That covers the `ChatTitle`, `Snippet` and `IsGroup` initializers, the `GetAvailableName` argument array built from `Address` and `PartMId`, and the collection each method iterates, whether `SmsMessage`, `MsgModelList` or `MessageList`.

Renaming a parameter could break a caller that passes it by name, such as `m1: something`. These overloads are private, so any caller is inside this class. I still need to search for named-argument uses of `m1` before renaming. I also need to check that none of the new names clash with a field, property or other local in scope. A clash inside a lambda would be the most likely place, because the lambdas capture the outer chat variable. `message`, `smsChat`, `lineChat` and `waChat` probably don't collide, but the compiler will confirm it.

Nothing else in the project should need to change. The methods are private, and the renamed local never leaves its lambda. The doc comment on the Line overload talks about Line messages in general and doesn't name the parameter, so it stays accurate.

Since behavior must not change, a clean build is the first check. Any reference I missed would fail there. Beyond that, any existing export tests for IMBSMS, Line, WhatsApp and SMS chats should give identical `SocialChatModel` output: the same titles, group flag, snippets and message lists. The WhatsApp `WAChat` conversion should still produce one `WAMessage` per source message, with the same `FromMe`, `Text`, `MessageDate` and `MessageType`.